The Android service-start code is hard to read. The intent variable is named with a typo (Serice), and the API level check compares against a raw 26 cast from the SDK enum. It should read clearly alongside the wider readability cleanup in the Droid project, with no change in behaviour.

When the service status moves to Starting, the code builds an Intent for BleBeaconService from CMApp.MainActivity. It then calls StartForegroundService when the SDK is 26 or later and StartService otherwise. The logic is right, but the variable is named Serice and the version check casts Build.VERSION.SdkInt to int to compare with a literal 26. I'll rename the variable to oIntent, which fits the o-prefix already used for locals like oPicker elsewhere, and compare SdkInt directly to BuildVersionCodes.O. O is the enum value for API 26, so the threshold and the >= comparison are unchanged and the comment about API 26 stays accurate.

I could also pull the branch into a helper. That goes beyond a readability pass, so I'll keep it inline. The same cleanup renames the aaa/aab/aba/abb corner distances in the map renderer and drops unused locals. No test should change. A check could confirm that devices on API 26 and above still take the foreground-service path.